The fitting logic refers to measurement status values such as AnalyzingData, CollectingData, CompareToTarget, VerifyingFirmware and WaitingForInput. The status enumeration in Zenrovio.Hia.Audiology.Communications does not define them, so that code cannot resolve them. The enumeration needs these names, and existing statuses must keep their values.

Today the enumeration ends at UpdatingInstrument. Its members carry implicit values, with trailing comments counting up to 8. The fitting logic names fourteen further statuses, from AnalyzingData through WaitingForInput, that have no member here. Nothing in the project says what numbers they should have. I will append them after UpdatingInstrument, which needs a trailing comma now, and give each an explicit value from 9 to 22 in alphabetical order. I will add a comment saying the fitting logic names them and no file gives their numbers. Appending keeps 0 to 8 untouched. Explicit values stop a later reordering from quietly shifting them.

The same gap exists in several sibling enums, such as the FBC init steps, receiver fitting types and firmware channels. Each should get members appended after the highest existing value, with the same comment. If any of these values are persisted or sent to an instrument, the chosen numbers are arbitrary, and that probably still needs a look. A test should pin that the old members keep 0 to 8 and that the new names exist with distinct values.